The damage-multiplier ability effect reports the wrong categories. When it raises or lowers damage, it calls itself a generic ability buff or debuff, not the attack-specific categories. It also tells the bot helper it is a shield, with BluntShield for negative values and SharpShield for positive ones. So the UI groups these effects badly, and the bot can misread what they do. Damage multipliers should count as positive or negative attack effects and be reported to the bot as a damage buff or debuff. The file should also drop stale namespace qualifiers and imports.

GetEffectType here returns BuffAbility when additionalDamagePercents is above zero, DebuffAbility when it is below zero, and Other at zero. This effect changes outgoing damage, so that classification is wrong, and the related damage-modifier effects are being moved to AttackPositive and AttackNegative as well. I'll keep the same three-way sign check and the Other fallback for zero, and only swap the categories. BotHelperAbilityType has the same kind of mismatch: after the early Unknown return, it maps a negative value to BluntShield and anything else to SharpShield. Those are shield notions. DamageDebuff and DamageBuff describe what the effect actually does, and the sibling damage effects already report DamageBuff. Whatever code in BotAdvLogic consumes these values probably needs a look, to confirm it handles DamageDebuff and DamageBuff here.

The rest is cleanup that follows the move of SingletonBehaviour. Other files now refer to it without the Common prefix. In Apply, I'll write SingletonBehaviour<Session> bare in the Enemy_Squad and Any_Squad branches; the Game.Common using is already at the top. Any_Squad still applies the value to both the enemy squad and the owner's squad, and the Owner and default branches stay as they are. The Match3.Effects and Game.Utils imports look unused, so I'll drop them, assuming the build confirms that.

A test should check that a positive multiplier yields AttackPositive and DamageBuff, a negative one yields AttackNegative and DamageDebuff, and zero still yields Other. It should also check that Any_Squad still reaches both squads.